Several forms and controls are split across partial class files, and some state properties are declared in more than one place or scattered among the logic files. This risks duplicate-member build errors and makes it hard to see what state each form holds. Each member should be declared exactly once, with behaviour unchanged.

frmWizard's partial file declares the wizard's state inline among the constructor and other members. That state covers Modifica, AvviatoDaProgettistaOCertificatore, PonteTermico, ProgettoCorrente, Comune, CAP, Provincia and DatiClimaticiProvincia (initialised to False). frmMain, frmCC and ctrDisegno have the same scattering. ctrDisegno even declares PoligoniSelezionati in two partial files, and frmMain has pNomeDB and FolderTemp in two files. VB rejects a member declared twice across partials, so these must be consolidated rather than left where they are.

I will take these declarations out of this file. I am not renaming or retyping them, because the wizard code still reads Modifica, PonteTermico and the location fields. I still need to check that every removed property exists exactly once somewhere in each class. The doc comments on Modifica and AvviatoDaProgettistaOCertificatore should go with their single declaration. Dropping "= False" on DatiClimaticiProvincia is harmless, because a Boolean already defaults to False. A clean build is the main check. Beyond that, I want tests that a wizard opened with Modifica set to True still loads the existing bridge, and that the municipality field stays disabled when AvviatoDaProgettistaOCertificatore is True.